When a customer's preferred payment method is a saved card alias, the deposit payment screen does not preselect the credit card option. It falls back to no selection. Saved cards should preselect credit card, as other card types already do, so users are not made to pick their card again.

In DalmeNixDepositPaymentViewModel, when a preferred payment method comes back, a switch on preferredPaymentMethod.Type sets paymentMethod to EPaymentMethod.CREDITCARD only for EPaymentType.CREDITCARD and AUTHORIZED_CREDITCARD. Every other type, EPaymentType.ALIAS included, leaves it at NONE. The view model is still built, so nothing fails, but a user whose preference is a stored card alias sees nothing preselected. An alias is a saved card, so it belongs with the card cases. Adding it as a fall-through case is the smallest fix and keeps the existing fallback to NONE for unknown types. I am not adding a separate payment method for aliases, because the screen only offers the single CREDITCARD option. I'll update the comment to say that aliases count as cards.

The pickup entry view model has a similar switch, so I'll map ALIAS there too. In that same switch, plain WALLET should go to the wallet option alongside OneClickWallet. A test should check three things: ALIAS yields CREDITCARD, the existing card types still yield CREDITCARD, and an unrelated type still yields NONE.